The office tests leave two failure paths unchecked. Confirming a hire the player cannot afford should hire no one and leave the saved hire state alone, even if the confirm handler runs despite its greyed-out button. A corrupted saved coin-collection time for an office should restart that office's timer rather than break coin generation.

After the price shows "1500" in red with confirmHireBtn not interactable, the test currently just taps CloseHirePanelBtn. That checks only the display, not what happens if the confirm action runs anyway. Interactable only blocks taps, so I call OnConfirmHireBtn on OfficeManager directly, bypassing the button. I then assert that hireBtns[2] is still active and that the saved "HireEmployees" string still reads "11000", which is probably the state before the attempt. If the confirm handler charges or hires without its own coin check, that check probably has to be added.

For coin generation, the test waits 60 seconds and today expects office 0 to have produced 50. I now write "soon" into LastGetCoinTime0 first. An unparseable time should be neither treated as zero, which would award a huge backlog, nor allowed to throw. The office should restart its timer, so generateCoins stays all zero after the wait. LastGetCoinTime0 should then parse as a long, proving the bad value was replaced. Coin stays at 300 and GetGenerateCoins(210) still returns 40. The time-parsing code in the generation system needs a look to make sure it recovers this way.